In tip_new, the alpha of the "Facialscrub" target is held in a field called water1. The name hides what the value is, even though its summary already calls it the Facialscrub alpha. Anyone reading the enter, stay and exit handlers has to work out that water1 is an alpha. Give the field a descriptive name. Fading, counting and completion behaviour must not change.

Right now a private float named water1 starts at 1. It drops by 0.01 when the tool enters Facialscrub and by 0.005 on each OnTriggerStay step, and that value is written into the SpriteRenderer's alpha. The first time it reaches zero or below while removed_countBubble is 0, it bumps that counter. On exit, if it is still above zero, the handler returns early and completion is blocked. The summary comment already describes it as the Facialscrub alpha. The word "water" hints at some other surface and misleads readers. I am renaming it to scrubAlpha, matching the summary's wording and the target's name, and keeping the float type and the initial value of 1.

This is a pure rename. Every read and write moves together, and the inline comment that says the count happens once "water1 reaches zero" gets updated too. No arithmetic, comparison or threshold changes. The field is private, so nothing outside the class can refer to it. Unity serializes only public fields or ones marked SerializeField, so scene data is probably not affected, though I will still check the prefab. The same cleanup of unclear names is worth doing in other scripts, such as LevelSelection's ChecKLevels and hj. There is no behaviour to test beyond confirming that the project compiles and that fading still completes as before.